The receipt builder's constructor and its static `Create` factory call their receipt parameter `transaction`, though it is an `IVelletixReceipt`. That misleads readers and gives a misleading name in the null-argument exception. Both should name it for what it is, with no change in behaviour.

In `VelletixReceiptBuilder`, both the constructor and `Create` take an `IVelletixReceipt` but name it `transaction`. The value is stored in `_receipt`. When it is null, an `ArgumentNullException` is thrown with `nameof(transaction)`, so the exception reports a parameter name that doesn't match the type. This is one of several spelling and naming cleanups across the Velletix integration, such as `setttings`, `DownloaUpdateAsync` and `VoiceRefferal`. Here the fix is to rename the parameter to `receipt` in both places. Using `nameof` means the exception's parameter name follows the rename on its own, rather than relying on a hard-coded string.

Behaviour stays the same: null still throws, and a non-null receipt is still stored. The one thing that could break is a caller passing the argument by name (`transaction:`). Callers of `Create` and the constructor still need checking for named arguments. A test should confirm that passing null throws `ArgumentNullException` with `ParamName` equal to "receipt".